The limitation notice presenter no longer matches how the shared Message dialog is now called, for both the install confirmation and the vending notice. Both should build and behave as before, with the Yes/No install prompt probably preselecting Yes.

Right now the install confirmation calls Message.ShowDialog with a title, an empty string, the formatted install text, a string-resource icon, MessageButtons.YesNo and a trailing false. It returns true only when the response is ResponseType.Yes. ShowNotice builds a Message from a title, null, an empty string, null and a trailing false. These call shapes probably no longer fit the Message overloads after related rework in other files.

I would rather update these call sites than add compatibility overloads back to Message. In ShowDialog, I'll pass MessageButtons.Yes, which is probably the default button, and 0 before the existing false. The meaning of that integer is unclear, so I still need to check it against the Message signature. The constructor call drops its trailing flag. Other callers of Message probably need the same treatment, and that still needs a look. A test should pin down that the install prompt returns true only for Yes, and that No or closing gives false. It should also check that the notice dialog still sets its image.